Applying a pending update list has two problems. First, queuing a rename of a parentless attribute fails, because the code tries to record the action against a parent that does not exist. Such renames should still be applied through the normal phase list. Second, fn:put output is written before in-situ validation runs on the affected trees. The documents that get written should be validated first, so that validation errors are raised before anything is saved.

When a rename action targets an attribute, the code takes `target.getParent()` and passes it to `addAttributeAction` with no null check. It then skips adding the action to the phase list, so the action is meant to be handled through the attribute path only. A standalone attribute has no parent. It would either fail inside `addAttributeAction` or be left without a home, and I don't want to rely on which. I'll call `addAttributeAction` only when the parent is non-null. I'll also widen the phase-list condition to cover attributes whose resulting target is null, so a parentless attribute rename goes into `lists.get(phase)` like any other rename. `checkForNamespaceConflict` already receives a null target for processing instructions, so passing null for orphan attributes should be fine, though I should confirm it handles null.

In the apply method, the PUT_PHASE actions currently run right after the other phases. That is before the loop that clears key indexes and before the STRICT/LAX `InSituValidator` pass. The comment there says validation happens after every change, including puts. I'll move the put loop to after validation so an invalid tree throws before any document is written, and I'll correct the comment to say validation runs before the puts. Puts probably don't change the affected trees, so validating before them loses nothing.

Tests should cover two things. One is renaming a parentless attribute: it must apply without error. The other is an update under strict validation that produces an invalid tree and also contains a put: the validation error must come out and the put must not run.